Several names in the status-polling and debug UI code say one thing and do another, which makes the background polling hard to follow. The static shared between the UI and the worker is called a total step count, but it only ever holds 1 (poll on) or 0 (paused). The worker's DoWork body is named after Fibonacci, although it actually polls chip status. The blinking animation on flagEllipse has a bare two-letter name. Other helpers and fields carry names that do not match what they do. Please rename these so they describe their real roles. Behaviour must not change.

At present, `DllDebuggerAPI._sTotalStepCnt` works as an on/off switch for background polling. Its own doc comment already says "1 while background status polling is on, 0 while it is paused". The start path sets it to 1 before `RunWorkerAsync` and starts the timer and worker only when `bw.IsBusy` is false. `CancelBackWorker` sets it to 0, calls `CancelAsync` and stops the timer. The write path sets it to 0 when the worker is busy and sleeps 10 ms before `DLL_FT8215CmdPassThrough`. The worker skips its device reads whenever the value is not above 0. `bw_DoWork` hands off to `ComputeFibonacci`, and that method polls the device and returns 2, -1, or the last read result.

The trouble is purely one of naming. "Step count" suggests a quantity. "Fibonacci" suggests a calculation. Someone reading the write path could easily think a counter is being reset, when really polling is being paused so the worker's reads do not overlap the passthrough command. The animation field `da` also sits next to `daStatusLed`, and it is unclear which ellipse `da` belongs to.

My plan is to rename the static to `_sStatusPollEn`, rename `ComputeFibonacci` to `PollChipStatus` (along with its region and its `devicenumber` local, which becomes `i32Ret`), and rename `da` to `daFlagEllipse`. Nearby oddities get the same treatment: `m_wMotorFlag` becomes `m_wReadThreadSuspended`, and the helpers become `WriteSlaveIdReg`, `SetCommStatusCmd` and `EnableDebugButtons`. I considered turning the int into a bool or an enum, since that would state the intent better. But the worker tests it with `> 0`, `SurspendReadThread` tests it with `== 1`, and it is a public static on the API class. Changing its type would widen the change and risk altering semantics, so a rename with the type left as it is keeps behaviour identical. Comments that say "counter" or "step count" need updating to say "flag", so the prose matches the new names.

Every use has to move at once, or the build fails. That covers the write path, the start block, `CancelBackWorker`, the stop handling, the suspend/restore helpers, the timer tick that zeroes the flag after a stop, and the worker loop. The `AutoReverse = false` assignments in the completion handler also need to switch to `daFlagEllipse`. The storyboard keeps the animation name "ani" and still targets `flagEllipse.Name`. The `m_wReadThreadSuspended` rename keeps its quirk: it is never reset, so once a suspend has happened, every later restore sets polling back on. I am leaving that logic alone here.

A test should confirm that nothing observable changes. Starting the worker should set the flag to 1 before `RunWorkerAsync`. Cancelling and the stop path should set it to 0. A write while the worker is busy should pause polling before the passthrough command. The worker should still return 2 when the operation type cannot be set, -1 on cancel, and 1 on a communication failure. The flag ellipse should still blink at 0.5 s with auto-reverse until the result handler turns auto-reverse off. I should also search the whole project for the old identifiers, including anything outside these files that reads the public static, and make sure none remain.